When a scan is updated with local storage selected and its local directory still exists, the cloud-side local update flag is raised only when the scan was renamed. Edits that keep the same name do not trigger that cloud refresh. Both local flags should be set whenever the scan is found locally.

In the local branch, when the scan is not flagged by popIfScanExist and IsScanDirectoryAvailableLocal finds the original name's directory, the code sets popIfScanNotExistsOnCloud and always sets TempOriginalScan.UpdateLocal. CloudUpdateLocal, though, only copies scanNameChanged. So an update that keeps the name marks the scan for a local rewrite, but CloudUpdateLocal stays false. Whatever depends on that flag probably never learns about the edit. The comment says local storage follows the AWS order, but this branch treats the two flags differently.

The fix is to set CloudUpdateLocal to true next to UpdateLocal whenever the directory is found, and to reword the comment to match. I leave the else-if branch for an unchanged name alone. A test should update a local scan without renaming it and assert that both CloudUpdateLocal and UpdateLocal are true. A renamed case should still give the same result.